When retries are configured (TryCount above 0), a first optimization run that already succeeds still goes down the retry path instead of being returned right away. That can add needless waiting or extra runs. A successful first result should come back immediately, whatever TryCount is.

Right now the method calls OptimizeExecute once and returns that result as is only when TryCount is 0. For any other TryCount, even a result whose ResultType is OptimizeResultType.Success falls through to the retry section. The comment there describes up to TryCount more runs, each after a one-second pause. I still need to check exactly how that loop treats a prior success. Probably it pauses, and maybe reruns, before it looks at the outcome. Either way a passing first run gets delayed for no reason.

I could rework the loop so it checks the outcome before each pause. Widening the existing early return is simpler, though: return when TryCount is 0 or the first result is Success. That leaves the loop and its pause timing untouched for real failures. With TryCount 0, any ResultType is still returned unchanged. I'll also update the comment above the guard. A test should cover three cases. First, TryCount 3 with a first run that succeeds: OptimizeExecute runs once, there is no pause, and the same result comes back. Second, a failing first run still retries. Third, TryCount 0 still returns a failure unchanged.